The live controls still send values under the old block types, such as Biquad_EQ, Dynamics, Ducker, Crossover and OutputSens. Their device id also starts out as null. The live-control types are moving to the DSP_/OUTPUT_ naming, and a device id is expected to have a defined empty value. Each control should send under the matching new type, primary device first and then backups, and should start with an empty device id instead of null.

In this room-EQ live control, the update path calls LiveControlService.UpdateLiveControlValue once for the primary _deviceId and then once for each id in _redundantDevices, always with LiveControlType.Biquad_EQ. The _deviceId field starts as null. The block type this control handles is being renamed in the new scheme, and DSP_ROOMEQ is the matching type. DeviceTypeId also has an Empty value that should replace null as the "no device yet" marker. Sibling controls get the same treatment: dynamics becomes DSP_COMPLIM, ducker becomes DSP_DUCKER, crossover becomes DSP_CROSSOVER and output sensitivity becomes OUTPUT_SENS.

I keep the order the same: primary first, then backups, with duplicates sent again, as the comment says. Only the type constant and the initial value change. Code that tests _deviceId against null probably needs to compare with Empty now, and I still need to check that. A test should confirm that a send with tx enabled reaches the primary device and then each redundant device under DSP_ROOMEQ on _channel, and that a fresh control reports an empty device id rather than null.